The notifications-status method on the permissions service is spelled GetNotiificationsStatus, with a doubled "i", and a local variable in the login flow is spelled loyalityData. Both typos make the code harder to search and read. They should be corrected to the right spelling with no change in behaviour.

The method name GetNotiificationsStatus has an extra "i". It is declared on the permissions interface, given a virtual base implementation that always returns Allowed, overridden in the Android service that reads a stored preference, and called in this file when deciding whether to show the push-notifications explainer page. Renaming it means changing the interface, the base class, the Android override and every call site together, or the build breaks. I also need to check for any other platform overrides or mocks that still use the old spelling. A compatibility alias is not worth it because everything is internal. The condition itself stays the same: iOS always shows the page, and Android shows it only when the status is not Allowed.

In the same file, the local loyalityData holds the result of LoyaltyMgr.GetLoyaltyData(true) and feeds isLoyaltyUser. Renaming it to loyaltyData is purely local. No new test is needed. A successful build on every platform project, plus the existing permission and login tests if there are any, is enough to confirm the rename changes no behaviour.